The support generators still describe base polygons and per-layer contours with the older Geometry2 point type. The slicer, the other support generator versions and the polygon helpers are moving to one shared integer point type. Until this generator moves too, the pieces do not fit together: the platform outline and the layer contours it receives, and the results it hands back, are in a different type from their neighbours. I want this generator to work entirely in the shared type, with support output that is exactly the same as today, so the pipeline has one point representation from end to end.

Right now the version 4 SupportGenerator takes the platform outline as a List of Geometry2.Point2D. Every stage uses nested lists of that type: FindNewOnLayer, PropagateSupport, BuildSupportInterface, ApplyBottomSpace, KeepConnectedRegions, ChamferSharpCorners, CollectNodeContours and BuildSupportLayers. The overhang detection, the miter offsets, and the intersections with the platform and with the offset model all pass these lists through IntersectionHelper, PolygonOffsetter and PolygonClipper. None of the geometry depends on which type holds the point, only on its integer X and Y.

The need comes from the switch to the LongGeometry namespace and its LongPair type. The version 3 and original generators, and the slicer code that builds slices and calls SupportFactory.Create, are all being moved to LongPair at the same time. The slicer's Interpolate helper reads X and Y as longs and builds the result from them, so LongPair holds the same long coordinates as the old type. That makes this a type change with no change to the numbers. Once the helpers and the slice contours hand out LongPair, a generator still written against Geometry2.Point2D either fails to compile or needs a conversion at every boundary.

I will change the type throughout this file and not add adapters at the entry and exit. A conversion layer would copy every contour on every layer, and this code already runs its per-layer work in parallel over many layers. It would also leave two point types alive in the support path, which is the split this work is meant to remove. So I add a using for LongGeometry and swap the type in the constructor, the method signatures, the local declarations and the empty-list returns. The 1e+07 scaling, the SupportDistance computation, the angle threshold in ChamferSharpCorners, the clip fill types and the iteration order all stay as they are.

The edge cases are the places that produce empty results, and they only need the right element type. When l + 1 runs past the top of the model, FindNewOnLayer returns an empty list. The top slot of supportOffseted starts empty when the model has at least one layer. KeepConnectedRegions returns an empty list when no child node touches the new overhang. CollectNodeContours relies on PolyNode.GetContour, and BuildSupportLayers consumes whatever the slices provide. I still need to check that PolyNode, LayerHeightSource and the helper overloads in use here already accept and return LongPair. I also need to check that no overload resolution quietly changes, for example between the Simplify and CleanPaths variants.

Outside this file, SupportGeneratorBase, SupportFactory.Create, and whoever builds the platform outline passed to this constructor have to agree on the new type. The slicer and the other two generators are being changed together with this one. Any remaining Geometry2.Point2D reference in the support path should probably be found with a search rather than left for the compiler to report piece by piece.

A test should pin down that the generated support is unchanged. Run the same small model with an overhang through this generator, with the same configuration, and compare the support and interface layers exactly against a stored reference. Two more cases should be covered: a model with no overhang should produce empty support, and an empty model should go through PropagateSupport without error.